The bonus certificate print viewer creates a Crystal Reports document every time the viewer loads and never closes it. Reopening the viewer repeatedly leaves report documents and their temporary resources piling up until the application is restarted. Each loaded report should be released when it is replaced and when the form is disposed.

Right now crystalReportViewer1_Load constructs a new ReportClass up front, then picks a concrete report based on printerType and bonusCredited. It sets the parameters and assigns the result to crystalReportViewer1.ReportSource. Nothing keeps a reference to that report, so the form never calls Close or Dispose on it. The throwaway ReportClass created at declaration is also wasted if the branch replaces it, so I'll start the local at null instead.

I'll store the report in a form field, bonusReport. If Load fires again, the previous report gets closed and disposed only after the viewer has been pointed at the new one, so the viewer never holds a disposed source. In Dispose(bool), when disposing is true, I close and dispose the field and null it, next to the existing components cleanup. I prefer this to wrapping the report in a using block, because the viewer still needs the report alive after Load returns. For testing, open and close the form several times and check that each report is closed once. Also check that a second Load releases the earlier report without breaking the display.